The campaign map code tests missions against a bare `MissionType == 0` and calls the result a "standard" mission. Nobody reading it can tell that 0 means a colony mission. The map's labelling and camera-fallback logic should state that it deals with colony missions, using the named mission type. Behaviour should stay the same, and readers should be able to tell what is meant.

Today `IsStandardMission` returns true when `mission.MissionType == 0` and the current campaign state reports the mission as available. A comment explains the type check instead of the code expressing it. `StandardMissionFilter` caches that predicate. The camera fallback uses it first and then falls back to the first completed mission of type 0. The label-creation branch also compares against 0, next to a named `ZXMissionType.Tactic`. The enum already has a `Colony` member, and in this context it probably corresponds to 0. So the honest fix is to compare against `ZXMissionType.Colony` everywhere and rename the predicate and its cached delegate to say "available colony mission". That is better than keeping "standard" and adding more comments, because the name then carries the meaning and the comment becomes redundant.

I need to update every caller together: the label branch, the lazy `FirstOrDefault` delegate initialisation, and the completed-mission lambda in the other partial file. The fallback comment there also needs rewording. If `Colony` is not in fact 0, behaviour changes. That value needs a look, and a test should pin that the same mission is chosen as the camera fallback as before.